When a gift card is used as payment at the till, an expired card is charged first and only then refused as expired, so its balance is drawn down for a sale that never goes through. The till should refuse an expired card before any charge is made.

Today GiftCardSpendController calls GiftCardPaymentExtended with the Amount and the scanned barcode, and only afterwards reads ExpiryDate from the returned card to decide whether it is expired. The class comment even says the API call charges the balance before the expiry check runs. So the order is the cause: the charge happens first. The fix I have in mind is to look the card up with GiftCardBalanceExtended, run the existing expiry check on that result, return early if it is expired, and only then call GiftCardPaymentExtended. I would rather reorder the calls than try to reverse a charge after the fact. The existing condition stays the same: a date on the card is always checked, and when the config enables expiry, a card with no date still passes.

The doc comment needs updating to match the new order. The test should set up a gift card whose expiry date is yesterday and pay a small amount with it through manual barcode entry. It should then assert that the "Gift Card Expired" message appears and that nothing is sent to giftcard/paymentextended. Asserting on the message alone would not catch a card that is still being charged.